When opening or saving an evidence file fails, for example because the file is malformed, locked, or not writable, the application currently crashes. Instead, the user should see a message in Czech explaining that the file could not be opened or saved, and the application should keep running.

Right now the open handler shows an OpenFileDialog and, when the user confirms, calls LoadData with the chosen file name. The save handler does the same with SaveFileDialog and SaveData. Neither call is guarded, so any exception they throw goes straight up through a WPF event handler. That probably takes the whole window down, and whatever the user had in memory is lost. I could add validation inside LoadData and SaveData, but I/O and parse errors come in too many forms to check ahead of time. Catching at the UI boundary, where the user chose the file, is simpler.

I'm wrapping only the LoadData and SaveData calls in try/catch on Exception. The catch shows a MessageBox: "Soubor se nepodarilo otevrit: " or "Soubor se nepodarilo ulozit: ", followed by ex.Message. If the user cancels the dialog, nothing changes, because the check on ShowDialog() == true stays outside the try. One thing I still need to look at is whether LoadData can partially overwrite the current data before it throws. A test should point each handler at a bad path and confirm a message appears instead of a crash.